In the helpers that build the history log path and the crashes directory path, the local variable holding the parent directory is called `quanotraDir`. That name suggests a company-level folder, but the value is the Crésus Gestion PE directory. The name should match what it holds, so readers are not misled.

Both helpers call `GardemexEnvironment.GetGestionPERootDataDirectory()` and take its parent with `Path.GetDirectoryName`. The comment above the first one says this parent is the Crésus Gestion PE directory under the data root. The local variable is still named `quanotraDir` in both places, which reads as if it were the vendor or data root folder. Someone changing where `history.log` or `Crashes` lands could easily pick the wrong level because of it.

I'll rename the variable to `gestionPEDir` in both methods. That agrees with the comment and with the name of the method it comes from. This is a local rename only: the values passed to `Path.Combine` and the directory creation logic stay as they are, so the returned paths do not change. Nothing outside these methods can see the name. There is no real behaviour to test. At most, an existing path test should still resolve `history.log` and `Crashes` beside the Folders directory.